The file-error event on the recording and logging processes, and on the status toolbar service, is spelled "FileErrorOccured". The misspelling spreads into every subscriber's handler name. Rename it to the correct spelling, FileErrorOccurred, everywhere. This makes the public event read correctly and makes it easier to search for.

In this video display class, the constructor creates a LiveVideoRecordingProcess and subscribes RecordingProcess_FileErrorOccured to its FileErrorOccured event. The unsubscribe method later detaches it with -=. The handler marshals a message box onto the dispatcher. The root cause sits in the recording process base. It declares FileErrorOccured as an EventHandler<string> and also has a private FireErrorOccured and an _errorOccuredTime field. StatusToolbarService exposes its own Action<string> FileErrorOccured. Once the event is renamed at its source, every += and -= here stops compiling. That forces the rename in this file.

I'm renaming rather than adding a correctly spelled alias next to the old event. An alias would leave two subscription points to keep in sync. I also rename the local handler so the += and -= pairs stay matched and searchable. The other view model, the status toolbar service and its view model, and the log process classes all need the same treatment. Any remaining usages elsewhere still need a search. Behaviour does not change. The 30-second throttle and the dispatcher marshalling stay as they are. The main check is a clean build. A useful test subscribes to FileErrorOccurred, triggers a file error, and asserts the message arrives.